WeatherGuard's lighter debug logging mode never takes effect. The level setting only accepts Off and Detailed, but the diagnostics look for Minimal, so the reduced summary path never runs. Medium and Detailed should be the two valid levels, and Medium should give the lighter behaviour.

Right now the diagnostics summary has a branch for `_level == DebugLogLevel.Minimal`. In that branch it skips rain evidence, leaves `_reported` as it was, and still advances `_previous` and `_lastSummary`. The validator, though, passes only Off and Detailed and turns anything else into Detailed, so Minimal can never reach this class. I'll make the two sides agree on one reduced level, Medium. The validator will accept Medium and Detailed, and the branch and its comment will test for Medium. With that change, Off becomes a rejected value and falls back to Detailed, the same as Minimal. I should check whether any config default or docs still offer Off.

In the same file, the call that passes the error to the logging helper has to use the parameter's new name, `exception:`. Other call sites should probably be checked for the old `error:` name. A test should set the level to Medium and confirm that rain evidence is skipped and `_reported` is unchanged while the baseline still advances. It should also confirm that Off and Minimal both become Detailed.